The forecasting routine in the 11x5 code declares several locals with a cast-null idiom, such as a string, a PlayInfo, a List<int>, a LotteryData and an int array each written as a var cast from null. This reads oddly and makes the declared type harder to spot. Please rewrite these declarations in the ordinary explicitly typed form with a null initializer. Behaviour, types and the surrounding comments must stay exactly as they are. This is purely a readability cleanup.

Right now several locals are declared by casting null to a type and letting var infer it. The ones I see are ret, playInfo, idxList, lotteryData, content and code2. The compiler already types each of them as string, PlayInfo, List<int>, LotteryData, string and int[]. So writing the type on the left with a plain null on the right produces the same type and the same initial value. Each variable is later assigned or null-checked exactly as before, for example the idxList != null guard before code2 is filled and the PlayInfoList lookup that may assign playInfo. Nothing about definite assignment or overload resolution changes. I'm not introducing default(T) or nullable annotations, since the file doesn't appear to use those conventions, and explicit type plus null is the most direct reading.

The other var declarations, such as index, random, isDXYC and startIndex, have real initializers. They stay untouched, because var is fine there and only the cast-null form is awkward. The comments above ret, playInfo, lotteryData and content stay where they are. No other file needs changing. There is no behaviour to pin down with a new test. An existing run of the forecast path should produce identical output, and a successful build confirms the types line up.